The repository tests share a deal fixture that has no executed deal. Its deal and space type names exist only in locale 1, so the tests never check executed-stage behaviour or that names come from the requested locale. Client-deal lookups should be covered for both.

Today the client-deals test calls GetByClientIdAsync with locale 1 and expects three deals. It checks the live deal's master contract, its single space type "Office", its attachment and its two options. It also checks that the dead deal's reason reads "Cena" and that it has no attachments. Because the space type and deal type names have only a locale 1 row, the test cannot tell whether the repository filters names by locale. Deal type names are not asserted at all.

The shared scene is getting an executed 100 m2 deal and locale 2 names, so I ask for locale 2 and expect four deals. I check the space type "Kancelar", the deal type "Novy najem" and the dead reason "Price" together, since each name has to come from locale 2. The executed deal has no master contract, so I only count it and look nothing up on it. The stats, global stats, export and top-deals tests need their expectations moved to match the same scene.